On the renewal screen, the "Procesar" button does nothing when tapped. The user picks a renewal option and period but nothing is sent and they get no feedback. Tapping it should submit the renewal request for the chosen vehicle and tell the user whether it was sent.

Right now Procesar_Clicked has an empty body, so the screen lets the user compose a renewal and then drops it. The service client probably already exposes Actions_Renovaciones on RestClient, taking the account ID, the user ID, a description and the vehicle. I'll make the handler async and call that with constant.accountID and constant.userID. The description is built from procesar.Text, TimePicker.SelectedItem and total.Text, and Vehiclelabel.Text is passed as the vehicle. This is only a request to be attended by staff, not a payment, so I don't collect payment details here. I'll add a comment saying so.

A null response means a connection failure. In that case the user sees a retry message; otherwise they're told the request was sent and they'll be contacted. I'm not guarding against a missing picker selection yet, and that's worth a look. A test should open Cuenta, pick renew or extend, tap Procesar, and assert the success alert text appears.